The keyed hash can give a wrong result when its key is set or changed after the object has been initialized, for example between computations. The inner hash then already carries the old padding. Every computation should reflect the current key, including computations over empty input.

Right now `Initialize` resets `innerHash` and immediately feeds it the 64 bytes of `innerPadding`. Whatever padding exists at that moment is baked in. If the key, and with it `innerPadding`, changes afterwards, the next computation mixes stale padding with fresh data. It probably also misbehaves if `Initialize` was never run before the first `HashCore`. I'd rather not chase every place that sets the key and re-prime the hash there. A cleaner fix is to delay priming until hashing actually begins. `Initialize` then only resets `innerHash` and clears `hashingStarted`. A small helper resets and feeds the padding, and `HashCore` calls it on the first block.

The edge case is a computation with no data at all. `HashCore` may never run, so `HashFinal` must also prime the inner hash when `hashingStarted` is false. Otherwise the inner result would be the digest of nothing. Resetting `innerHash` inside the helper is redundant after `Initialize`, but it keeps the helper self-contained. Tests should check that changing the key between computations gives the expected values, that empty input is handled, and that repeated computations with one key match.